Two problems show up in account attachment. First, for FD number ranges that have never been used, the available-count figure comes out empty, so those ranges look unusable even though they have plenty of room. Second, the account-number validation method is being set to the account type, not the configured validation method. Both should report correct values so ranges are picked properly and account numbers are validated by the right rule.

The query on LatestNewFDNumber already treats a NULL LN_Range_Pointer as "not started" in its second column, using ISNULL in the CASE. The Total_Available expression doesn't. It converts LN_Range_Pointer straight to BIGINT and compares it to 0. When the pointer is NULL, that CASE matches neither WHEN 0 nor anything else in the expected way, and the subtraction ends up NULL, so a fresh range gets no availability. I'll wrap the pointer in ISNULL(…, 0) inside the CASE input so NULL falls into the WHEN 0 branch and the count is measured from LN_Range_Start. That mirrors the pattern already used a line above, which is simpler than reworking the expression. The ELSE branch can keep the raw pointer, because it's only reached when the pointer is non-null and non-zero.

Separately, in the else branch that sets strACNumberValidationMethod, the code assigns strAccType. That is plainly a typo for strAccNumberValidationMethod. Afterwards an empty result still defaults to "N".

Tests should cover three things: a range with a NULL pointer reports End minus Start, a started range reports End minus Pointer, and the validation method in that path reflects the configured method rather than the account type.